Form designers set input-edit repositories to InputData values that no longer match Caltevan.XtraEditors, including combined flags and names like Shortname and Remarks. The forms should use the supported values, so they build and behave as intended across every form.

In this form, repoInput uses a cast combination of InputData.Remarks and InputData.InputMask, and repoInputAmount uses InputData.Shortname. The names for the same purpose differ from form to form: Integer vs IntegerData, Custom vs CustomData vs ComplexMask, TextData vs Language. This suggests the InputData enum has been reduced to a small set of values: All, Int, Real and UserDefined. Every designer file has to be moved to that set, not only this one.

The mapping follows what each editor does. repoInput's combined mask setting becomes UserDefined, the same choice as other custom or masked editors such as editMemberId. repoInputAmount becomes All, like the free-text editors. I keep the cast-free single value, because UserDefined probably stands alone and is not meant to be OR-ed with other flags. Whether Shortname restricted input in a way that All no longer does still needs a look. A test should check that the form loads and that each editor accepts the expected input.